In surgery stages, several drag tools (the bone join, wrench, tongs and others) try to remove a component of the wrong type when they finish. So the tool's own drag script keeps running after its step is done. Finished tools should let go so they stop reacting to input.

Each tool's finishing routine plays its particle, slides itself off to x -8 with iTween, and brings in the next tool. It then calls Destroy on GetComponent<DragThermometer>() or GetComponent<DragStetho>(). That was probably copied from another tool. None of these objects carries that component, so GetComponent returns null, nothing is removed, and DragBjoin, DragWrench, DragTongs and the rest stay live. A later drag could then re-trigger them. The fix is for each class to destroy its own component: DragBjoin, DragWrench, DragTongs, DragMask, DragBoneStreighter and DragDripPin. I'm not disabling the script or adding a "done" flag, because destroying the component was plainly the intent and it matches how the other tools already finish.

In the Tk2d surgery scene test, after both bone joins run and Bjoin1 and Bjoin2 are active, I assert that Bjoin no longer has a DragBjoin. That pins the behaviour for the tool whose completion the test already drives. The rest of the scene flow (wrench, pin, bandage) must still pass afterwards.